In the repair role's candidate picking, the per-frame counter is named as if it counts skipped candidates, but it counts every candidate tried, the one that succeeds included. The name misleads anyone reading or tuning the per-frame limit. The name should say what it counts, with no change in behaviour.

PickNext loops while _queue has entries. At the top of each pass it returns true once the counter reaches MaxPicksPerFrame. Otherwise it finds the closest candidate and then bumps the counter, and it does this before Navigator.Begin is called. So the counter grows for every candidate the frame tries, whether or not a spot is found, yet it is named "skipped". The nearby comment already speaks of handing back "after a few candidates", which fits a count of tries, not of skips. A reader tuning MaxPicksPerFrame could easily think successful picks are free, and they are not.

I am only renaming the local variable to "tried" at its declaration, the limit check and the increment. The comparison, the constant and where the increment happens all stay as they are, so behaviour does not change, and no other file needs a change. A test should still show that a frame hands back after MaxPicksPerFrame candidates have been tried, with picking carrying on from the queue on the next frame.